If the timer is stopped and then started again while a delay from the earlier run is still pending, that old delay can still complete successfully and raise Tick. It then keeps its own repetition going next to the new one, so Tick fires twice as often. After a restart, only the newly started run should ever raise Tick.

Today Sequence_Timer queues a "DelayRequest" plus the request identifier, waits out the delay, removes the request, and raises Tick only if the delay succeeded and _IsRunning is true. The start path sets _IsRunning and calls Sequence_Timer when the interval is not Int32.MaxValue and the timer is not already running. The trouble is that _IsRunning is a single flag. If Stop clears it and Start sets it again before the old delay finishes, the old sequence sees _IsRunning true and raises Tick. It probably also schedules its next round, so two chains run side by side.

Checking _IsRunning alone cannot tell the old run from the new one. So I'll add a counter, _Generation, which Start bumps. Each Sequence_Timer captures it on entry and raises Tick only if the value still matches. Cancelling the pending delay in Stop would be another route. But the queue is keyed by the request identifier, and a stale delay would still finish with some result, so the generation check is simpler and doesn't depend on how cancellation behaves. The request is still removed from the queue whatever the outcome. I should check that Stop and the rest of the repeat logic don't need the counter too.

A test should start the timer, stop it, and restart it within one interval. It should then assert that the stale delay does not raise Tick and that Tick fires at the normal rate afterwards.